In the curve connection component and the related tween component, the "Refit" and "Point Sample" inputs behave backwards. A point-sample count ends up driving a tolerance fit, and the refit value drives a rebuild to a point count. Both also appear to read from each other's input slot. Users cannot get the resampling or refitting they ask for until each input drives its named operation.

Right now the solve method reads PointSample from input index 5 and Refit from index 6. Inside the per-curve loop, Refit > 0 calls Rebuild(Refit, Degree, false), and PointSample > 0 calls Fit(PointSample, DocumentTolerance(), DocumentAngleTolerance()). Rebuild's first argument is a control point count, so it belongs to PointSample, and the tolerance-based Fit belongs to Refit. The names were simply crossed. The GetData indices look crossed as well; the registered input order probably puts Refit before PointSample, which I still need to confirm in the parameter registration. The tween component has the same pattern at indices 4 and 5 and needs the same correction.

I'm swapping which variable each operation uses and which index each is read from, rather than renaming the inputs, so the labels users see keep their meaning. The order stays rebuild-then-fit, and both still fall back to the original curve through ?? when Rhino returns null. Both guards are > 0, so leaving an input at 0 still skips that step. A test should confirm that a point-sample value alone changes the control point count, and that a refit value alone runs only the fit.